Today every dwelling-unit (住戸) page, 300 to 470, opens in one container, and the 長期 pages, 480 to 487, open in another. The main window groups its buttons more finely. It has separate sections for fire, thermal environment, air, light/visual environment and sound. The page containers should follow that same grouping. Each of those sections should get its own container, with its own title. Only the remaining 住戸 pages should stay in the general 住戸 container. This keeps the work page's grouping and heading in line with the button the user clicked.

GetContainerKey first checks the numeric value of the WorkPageKeys member. Anything from 300 to 470 returns WorkPageContainerKeys.住戸, and 480 to 487 returns 長期. Only after that does it look at named keys: the 住棟 group, 結果確認 and 申請書_液状化. Everything else falls through to 申請書. So every 住戸 page ends up in one container. That is coarser than the button sections in the main window, which split fire, thermal, air, light/visual and sound.

The fix is to give those five sections their own container keys: 住戸_火災, 住戸_温熱環境, 住戸_空気, 住戸_光視環境 and 住戸_音. I add these to the WorkPageContainerKeys enum ahead of 住戸. The ordering in GetContainerKey matters. If the numeric range check stays first, the new named cases can never be reached, because those pages probably sit inside 300 to 470. So I move all the explicit named cases into the first Select. After it, a second Select on CInt(key) keeps the 住戸 and 長期 ranges as the fallback and ends with Case Else returning 申請書. I prefer this to splitting the numeric range into sub-ranges. The page numbering doesn't necessarily follow the sections, and listing the named keys is clearer and survives renumbering. I also update the doc comment to say the range rule applies only to the other 住戸 pages.

The container label in ContainerFormBase is built from _containerKey.ToString(). With the new names, a label would show something like "住戸_火災", so the underscore should become a space there. Anything else that switches over WorkPageContainerKeys, or maps main-window buttons to containers, probably needs a look so the new members are handled. In particular, the buttons for these sections need to open the matching container. Someone should also confirm that none of the listed keys, such as 住戸_光視環境 or 住戸_温熱環境_評価書の表示入力, were meant to stay in the general group.

A test should check that each named key in the five groups maps to its new container. It should check that an unlisted key in 300 to 470 still maps to 住戸, and that 480 to 487 still maps to 長期. It should also cover the edge values 300, 470, 480 and 487, and confirm that 結果確認, 申請書_液状化 and the 住棟 keys keep their current mapping.